The cup bidding test has to walk the player through the "More" menu into the coach hub and back, asking the cup's base info a second time, just so the bidding closes before the mailbox is checked. Bidding should close on the player's next request of any kind, so the test can go straight to the mailbox.

Right now, after the bid, the test resets `m_flagCahsing_EnterFirst` on the `WncMgr` singleton. It then clicks `btn_More`, opens `Item06`, waits for `btn_ApplyCoach` in the hub and clicks `btn_Back`. Only after that does it open the mailbox and wait for the `UI_REWARD_world_5` mail. That detour exists only because the cup's base info request is what settles the bidding and sends the bid's return to the mail. Since the server side is changing so that any next request closes the bidding, the detour and the flag reset become noise that ties the test to hub navigation unrelated to mail delivery.

I'll drop those steps and keep the mailbox click, and reword the comment to say "the next request". The existing mail wait, up to 10 seconds with a dump on failure, still guards timing. It should now pin down that opening the mailbox alone is enough to receive the return mail. The server-side closing logic still needs checking in the other changed files.